The skill condition check uses a counter name, countByOne, that says nothing about what it tracks, so the readiness logic is harder to read and review than it should be. It should read clearly as a count of unmet conditions, with behaviour unchanged.

In the loop over skillList, each skill's counter starts at the number of its conditions in skillConditionDict. It is decremented once for every condition whose entry in conditionBoolDict is true. The skill is added to skillCastList when the counter reaches zero and the skill is not already in that list. So the value is really the number of conditions still unmet. The name countByOne describes how it changes, not what it means. I'm renaming it to unmetCount so the zero check reads as "nothing left unmet."

This is a pure rename inside one method, so logic and control flow stay exactly as they are. The variable is local, which means nothing outside the method needs updating. I'm doing the same kind of cleanup elsewhere: BFGf becomes AlwaysTrue, and skillListss becomes skillMessageLists. A test should confirm that skill queuing behaves identically before and after.